The token-input box in a grid only works correctly for the first bound row. The display-name lookup ignores the control's configured DataValueField and DataTextField, so data sources without "ID" and "NAME" columns fail or show nothing. Later rows never get their token box initialized, and the client element lookup uses the server ID rather than the client ID. Every row should be initialized with its own correct value and name, whatever columns the data uses.

Right now, when dvData has rows, the display name is found by setting RowFilter to "ID='value'" and reading dvData[0]["NAME"]. That hardcodes the column names, even though the control exposes DataValueField and DataTextField. I'll build the filter from DataValueField, wrapped in square brackets so names with spaces or reserved words still parse. I'll read the text from DataTextField. The existing quote doubling on sColValue stays, and RowFilter is still reset to null afterwards so later calls see the full list. The old comment saying the view must have ID and NAME goes away.

The script registration is the second problem. RegisterClientScriptBlock is keyed by type plus "BindData", and ASP.NET ignores duplicate keys. So only the first row's ready handler is emitted and other rows never get tokenInput. Keying by "BindData_" + lc.ClientID makes each row's block unique. I'm not switching to a single combined script because each row's value and items are computed per row here. Also, GetGridServerElement gets lc.ID today, which is the same for every row in a grid. Passing lc.ClientID gives it a per-row identifier. I still need to check that GetGridServerElement matches on client IDs and not only server IDs.

A test should bind a grid with several rows and custom value/text column names. It should check that each row gets its own registered script with the correct pre-selected name. It should also cover a value containing an apostrophe, and a value with no matching row, which should leave the name empty.